NanoConfig is supposed to keep its own copy on the Nano current: when it starts with a Nano attached, it should put its executable onto the Nano, but only when the copy already there is not as new. Nothing guards this today, so a regression would go unnoticed. It needs covering alongside the other start-up checks.

The existing start-up test only covers the case where no Nano is found. Nothing checks what happens to NanoConfig.exe on the drive once a Nano is present. I'm adding a fact in the same test class that uses NanoHarness in two situations. In the first, the drive starts empty. After the harness runs "wait 2", which probably lets the start-up work finish, the drive should hold NanoConfig.exe, and lStatus should say "NanoConfig on Nano updated to version 1.0.0."

I compare versions with AssemblyName.GetAssemblyName on the running assembly, MainFormAbstract's, and on the copy, rather than comparing bytes. Version is what decides whether an update is needed, so that needs System.Reflection. In the second situation, the harness callback seeds the drive with a copy of the running assembly, so the versions match. The status must then not contain "NanoConfig on Nano updated". I check the prefix so the version number doesn't matter. An older copy on the drive is the remaining case, but building one with a lower version is awkward, so equal and missing are what I pin down. The exact status text and the 1.0.0 version tie the test to the assembly version, so a version bump means updating it.